The generic conversion helper on ValueConverter is called `A`. At call sites like `ValueConverter.A<int>(row[...], 0)` that name says nothing about what the method does, so every reader has to look it up. It is used across invoicing, core, data access and permissions code, often beside clearer siblings such as `ToIntOrDefault` and `ToBoolOrDefault`. I want the helper renamed to `ConvertTo` and every caller updated, generic and inferred forms alike. Behaviour must not change: the same conversions, the same fallback defaults, the same results.

Right now every caller that needs to turn a loosely typed object (a DataRow cell, a grid cell value, an INI string, a split token) into a typed value calls `ValueConverter.A`, either with an explicit type argument like `A<int>`, `A<decimal>` or `A<bool>`, or with the type inferred from the default, as in `A(row[...], 0)`. In this file it feeds the Money parameter with a fallback of 0m and the Real parameter with a fallback of 1. It also reads the payment-terms value before `PaymentTerms.IsFlagSet`, and checks whether a position id is greater than 0 before deleting it. The logic is fine. The name `A` is the problem: it tells the reader nothing, and it sits among methods whose names do say what they do.

I'll rename the method itself to `ConvertTo` rather than wrapping it or adding an alias beside `A`. An alias would leave two names for one operation, and `A` would keep being copied into new code. I'm not folding these calls into `ToIntOrDefault` either, even though the invoicing dialog code already mixes the two on one line. That would mean proving the two share edge-case behaviour (DBNull, non-numeric text, decimal strings), and that falls outside a rename. A pure rename keeps every type argument and default exactly as it is. In this file that means 0m, 1, 0 and 0.

The rename has to reach every caller, or the build breaks. Besides this file, that means the deleted-row handling that reads `DataRowVersion.Original` values and the grid-row lookup in core. It also covers the data layer's INI port read and generic scalar helper, the permissions parsing that casts the result to `AccessRights`, the print export variable check, and the drawing picker. Some callers qualify the class as `App.ValueConverter`, and some rely on type inference, so a text search has to catch both `A<` and `A(`. It also has to skip the unrelated methods that are also named `A`, such as `AppSettings.Sql.A` and `IniFile.A`. Those must stay as they are. Overload resolution should not shift after the rename, but it still needs a look wherever an inferred call passes a literal like `false` or `0`.

For tests, I'd pin the conversion results down so the rename is provably neutral. DBNull and null should yield the supplied default, a numeric string should convert, and non-numeric text should fall back to the default. The drawing-picker comment relies on that last case. Bool and decimal should behave the same way. A compile of the full solution is the main check that no caller was missed.